The custom announcement pack creator has several bugs. It forgets its saved window position whenever that position is on a monitor left of or above the primary one. Saving a pack that names an option the combo does not list crashes. Cancelling the file picker on "Custom File..." throws away a file the user already chose. Editing a pack and changing its title fails to save. The exported zip can sweep in other packs sitting in the same folder. Each of these should just work, so users can build, edit and share packs reliably.

On restore, the window checks `Left` and `Top` against zero and against `VirtualScreenWidth` / `VirtualScreenHeight`. That assumes the virtual desktop starts at the origin. With a monitor placed left of or above the primary, valid coordinates are negative, so a window saved there snaps back to 0. I'll compare against `VirtualScreenLeft`/`VirtualScreenTop` and those plus the width/height. The main window has the same check and gets the same bounds, so the two windows agree.

When a pack is loaded, an option not in a combo's list sets `SelectedIndex` to -1, which leaves nothing selected. On save, `comboBox.SelectedItem.ToString()` then throws on null. Selecting index 0 at load time would hide that the pack held something odd. So I'd rather leave the combo blank and have save fall back to `Items[0]`, the same result as a missing field. I'll update the load-time comment to say this.

In the selection handler, picking the last item ("Custom File...") opens a `CommonOpenFileDialog`. Any cancel resets to index 0, even when `comboBoxTag.CustomFile` already holds an earlier file, so one stray cancel silently loses the user's choice. I'll make the reset happen only when `CustomFile` is null. The combo then stays on the custom entry with its earlier file, and it can still never show "Custom File..." with no file behind it.

Saving has two problems. `Directory.CreateDirectory` runs only inside the branch that asks the user for a folder. In the edit path, a changed title means `folder` names a directory that probably doesn't exist yet, so `File.WriteAllText` fails. I'll move the create call out of that branch so it runs on both paths. The edited pack then lands in a new folder beside the old one. I'll need to check how `baseFolder` is set on the edit path to confirm that. The zip step calls `ZipFile.CreateFromDirectory(baseFolder, tmpFile)`, which packs everything under the base, including any other packs stored there. I'll point it at `baseFolder + "\\" + folder` with `includeBaseDirectory` set to true. The archive then holds exactly one top folder named after the pack. Leaving the base directory out would scatter the pack's files at the zip root, which probably doesn't match how packs are laid out once extracted. I'll pass `CompressionLevel.Optimal` explicitly, since that overload needs a level.

Tests should pin down each fix:
- A saved `Left` of a negative value inside the virtual screen survives restore.
- A value past the right edge still resets to 0.
- A pack with an unknown option loads with no selection and saves the first option.
- Cancelling the picker keeps an earlier custom file but falls back to index 0 when there was none.
- Editing a pack under a new title writes its JSON without throwing.
- The zip has a single top-level entry named after the pack, even when sibling pack folders exist in the base.